There is no way to build a subfilter cache straight from a list of filters. Code and tests that need to know which filters are subfilters of which, and whether the hit case is required, have no means to fill it themselves. Every filter in a given list should be checked against every other, with the relation and per-filter parent and child counts recorded, so the cached lookups can answer for that list.

The cache already answers IsSubFilter and RequiresHitCase by mapping each filter to an index through _filters and reading the jagged arrays _isSubFilter and _requiresHitCase. It also keeps _parentFiltersCount and _childFiltersCount. Nothing in this class fills those members from an arbitrary list, so I am adding a constructor that takes an IList<Filter>. It maps each filter to its position, then runs a full count-by-count pass that calls filters[i].IsSubfilter(filters[j], out ...) and writes the hit-case flag straight into _requiresHitCase[i][j]. It skips i == j, so a filter is never its own subfilter. A match sets _isSubFilter[i][j] and raises i's parent count and j's child count. The work is quadratic, which is acceptable for a cache built once.

Edge cases: if the same filter appears twice in the list, the dictionary keeps the later index. IsSubfilter relies on the filters having been prepared, and I note that in the doc comment rather than preparing them here. The related changes add public constructors for SubfilterComparer, Filter, StatBuilder and HandStrengthAnalyzer, so tests can build these directly. A test should pin down the symmetric counts, the false self-relation, and that RequiresHitCase matches what IsSubfilter reported.